When the paper stack is short, a grab or shred animation starts a little to the side of the top sheet instead of exactly on it. It should start where that sheet is actually drawn, at any stack height, so the sheet does not visibly jump.

When the loop reaches the top sheet, it sets TopOfStack. The horizontal part is paperStart.X plus Math.Sin(sin) times (i - MinSway) squared times 0.018f. Because that factor is squared, a sheet whose index is below MinSway still gets a sway offset that grows as i falls further below MinSway. The drawn sheets sway only above MinSway and otherwise sit at paperStart.X. I should confirm that against the drawing branch. So for a low stack, the grab or shred begins offset from the sheet, and the offset shifts as sin changes.

The fix belongs in TopOfStack itself. I will use paperStart.X when i is at or below MinSway and keep the existing sway formula above it. At i equal to MinSway the formula already gives zero, so including that case changes nothing there. The vertical component stays as it is. I will update the comment to match. A test should use a stack whose top index is below MinSway and a nonzero sin, and check that TopOfStack.X equals paperStart.X. It should also check that heights above MinSway give the same value as before.